In the costs editor, the barcode unit cost column has no cell template set up in code. The blank and fulfillment columns do. Saving the cost template also goes through the generic save-file picker instead of one meant for template files. I want the unit cost cells to render like their sibling columns, and I want saving a template to offer a picker fitted to templates.

Right now the constructor fills CostsTable.CellTemplates with code-built templates for BarcodeBlankKey and BarcodeFulfillmentKey, alongside the markup's keyed templates for amount and category. BarcodeUnitCostKey gets nothing from code, so the unit cost column probably falls back to a default or a markup template that doesn't match the cost cells next to it. I'll register a CreateUnitCostCellTemplate under that key, next to the existing ones, so all three barcode cost columns come from the same place. That helper still needs to be written, modeled on CreateCostCellTemplate and CreateFulfillmentCostCellTemplate.

SaveTemplateAsync currently calls PickSaveFileAsync with viewModel.TemplateFileName. I'll switch it to PickTemplateFileAsync, which has to exist and probably sets the file type and suggested name for templates. Whether PickSaveFileAsync still has other callers needs a look. The null-file early return stays as it is. A check should confirm that the unit cost cells use the new template and that cancelling the picker saves nothing.